The slab strip generator still creates and declares its top and bottom reinforcement sets with the old ReinforcementSet type. The concrete section classes (rectangular, circular, hollow circular, octagonal) are being moved to a single rebar group type for their RStop and RSbot entries. If the strip generator keeps building the old type, its bars will not match what a concrete section holds. Strips passed between sections and slab objects in either direction could then fail to build or behave differently. The generator needs to use the same reinforcement type as the section classes, and its results must stay the same.

In the strip generator, reinforcement is handled in a few places. When a strip segment becomes a concrete section, R_Bot and R_Top are chosen by the segment angle. Segments whose rounded |cos| is 0.0 get the xx sets, and all others get the yy sets. Each RStop and RSbot slot is then filled by cloning o.RTOP(j) or o.RBOT(j). N is recomputed as Math.Max(Bf / Space, 1.0), and the result is cloned into the array. Going the other way, C.RSbot and C.RStop are cloned into o.RBOT and o.RTOP, with UseSpacing set and, for the top set, Space derived as Width * ConvLD / N. Every one of these places declares or instantiates ReinforcementSet.

The section classes now allocate RStop(0), and the rectangular one also RSbot(0), as SectionModule.RebarGroup. Because of that, the generator's locals and the objects it puts into GenerateConcreteSectionFromStripSeg.RStop and RSbot have to be that type as well. Otherwise the array elements and the locals disagree. I qualify the name with SectionModule, as the section classes do, so it does not depend on imports and cannot clash with a similarly named type elsewhere. I am only swapping the type and leaving all the arithmetic alone. Some of the Dim-as-New locals are overwritten right away by clone, which is wasteful. I am still not touching that here, so behaviour stays identical.

I still need to confirm a few things. The clone on whatever o.RTOP, o.RBOT, C.RStop and C.RSbot hold must return something assignable to SectionModule.RebarGroup. The group must expose N, Space, UseSpacing and the nested R members used here. The element types of o.RTOP and o.RBOT probably need the same switch, and every remaining use of ReinforcementSet across the project should be checked so that nothing still mixes the two types.

A test should build a concrete section from a strip segment and check the results. RStop and RSbot should have jmax + 1 entries of the new type. N should follow the width-over-spacing rule: Bf 1200 with spacing 150 gives 8, and N never drops below 1. A near-vertical segment should pick up the xx sets. The reverse pass should reproduce Space from width and N with UseSpacing true.